On the discount-all-goods form, the on-screen keypad does not reliably edit one box. A digit pressed on the keypad can be added to both the discount percent box and the discount amount box at once. Pressing Back usually removes a character from both boxes in one click. This corrupts the discount the cashier is entering. Keypad digits and Back should affect only the box the user is working in: the one last entered, or the box that starts first when the form opens. The other box should be left untouched.

Right now `bindText` picks its targets with two independent tests. The percent box is updated when `txt_disper.Focused` is true, and the amount box whenever `txt_disamt.IsNeedFocus` holds, so both can take the same digit. The Back handler is worse. It tests `txt_disper.Focus()` and then `txt_disamt.Focus()`, and `Focus()` returns true whenever the control can take focus. So both branches can run on a single click, each trimming one character. Neither check asks which box the user was actually typing in.

I can't just rely on `Focused` or the form's active control at the moment a keypad button fires, because pressing the button probably moves focus to it. So I'll keep a `TextEdit` field that remembers the editing target. It is updated from each box's `Enter` event, which fires when the user tabs or clicks into a box and is unaffected by the later click on a keypad button. It starts as `txt_disper`, matching the constructor selecting that box. In the load branch that swaps the tab order to put `txt_disamt` first, the field has to move to `txt_disamt` as well, otherwise the first keypad press would go to the wrong box. Both `bindText` and the Back handler then gate each branch on the tracked box being that one, while still calling `Focus()` so the caret returns to the box. Because only one box can be the tracked one, at most one branch runs. I'll also rewrite the summary and inline comments that currently describe the double-edit behaviour.

Tests should pin down four things. After entering the amount box, a keypad digit changes only the amount. After entering the percent box, Back shortens only the percent. With no box entered yet, keypad input goes to whichever box the load logic puts first. Switching boxes mid-entry redirects later presses to the new box.